The live PID monitor view model has collected clutter that makes it hard to follow and easy to break. It uses a shared scratch field for the PID being requested, keeps variables that are never read, and has a bare no-op LINQ call. It also hard-codes the plot count as 4 and the prompt as byte 62, and carries redundant `.ToString()` calls on strings. Some locals have misleading names. I want a pure cleanup: behaviour stays exactly the same, and the code is clearer, with magic numbers tied to what they mean. Sibling view models should get the same treatment.

The monitor view model keeps a field, tmpPid, that only ever holds the PID being requested in the live-request method. That method sets it, reads Code and ResponseByteCount to build the "01" + two-digit hex + count + carriage return string, then nulls it. The communication handler also nulls it at entry. A field shared between an awaited send and an event handler invites confusion, and nothing else reads it. I'll make it a local, IPid pid, in the request method and drop the field and both resets. The request string must stay identical.

Several things are dead. The ECUList branch declares an empty str that nothing uses. It also calls SelectedPIDS.OrderBy(p => monitorGridTitle), whose result is discarded and which orders by a constant anyway. After OnPropertyChanged(nameof(CanRefreshSupportedPIDS)) it reads the property into c for no reason. In the selection handler, selPidIdx starts at 0 and is bumped by 8 per selection but never read. I'll delete all of these. The OrderBy is the only one that looks meaningful, but LINQ is lazy and its result is thrown away, so removing it changes nothing.

The magic numbers should name what they mean. The constructor loop that builds the reused plot models and the guard in the selection handler both say 4. Writing PlotArray.Length ties them to the array itself, so the two cannot drift from it. The receive path waits until a chunk ends in byte 62. Another view model compares against '>' cast through char. I'd like both to compare against a named prompt constant on OBD2Device. That constant still needs a look or a definition, and it must equal the byte for '>'. I'll update the comment so it talks about the prompt rather than the number.

The fuel status block is noisy. It casts dataObject to FuelSystemStatus[] into a local named Status, then recasts dataObject inline for every Value assignment. I'll rename the local to statuses and index it directly. The null check already ensures the cast succeeded, so the recasts were redundant, and the Count() guards and Active checks stay unchanged. Similarly, in the PropertyChanged reflection path thisView really holds a PropertyInfo, so I'll call it property. The exception swallowing for unknown names stays. The CAN-ID header suffix code calls ToString() on results of Substring and PadLeft, which are already strings, and uses two different names for the same thing in its two branches. I'll drop the calls and use suffix in both. I'll also inline the tmpCANID temporary into the CreateRequest call.

At shutdown the code builds a TimerCallback delegate and then invokes it through MainThread.InvokeOnMainThreadAsync(() => cb(null)). The state parameter is ignored, so passing the lambda body straight to InvokeOnMainThreadAsync is equivalent and reads as what it is. The order stays the same: unsubscribe, run the UI updates on the main thread, then SupportedPIDSelectionChanged and ActivityLEDOff. Alongside, the sibling view models get the same tidying. That covers the '\r' char interpolations, the redundant ToString on range slices, the (DeviceRequestType)(-1) cast, which should use a named None member if the enum has one, and a backing field whose name doesn't match CanStartStop. The VIN page can also switch on e.EventType directly.

Tests should pin that behaviour is unchanged. The live request for code 0x0C with a count of 1 must still be "010c1\r". Only the first PlotArray.Length plottable selections get plots. Reply chunks are buffered until one ends in the prompt byte. The fuel status expansion must still insert Fuel2, Fuel3 and Fuel4 entries after the base PID with the same codes and values. The CAN header suffix for "18DB33F1" must stay "DB33F1", and "7E0" must still pad to "0007E0".